In the Edit Page dialog of the chart viewer, a page is meant to hold at most 20 variables, but the limit leaks. When the page already has 20 rows, the Add button can still be enabled, and selecting a variable again and pressing Add, or double-clicking it in the variables list, adds a row beyond the limit. A full page should refuse any further variable by either route, and Add should be disabled whenever the page is full.

Two checks guard the limit today, and both let the page overflow. After the page list is rebuilt, btnAdd.Enabled is set from listPageVars.Items.Count <= MaxVariables, which is off by one: with exactly MaxVariables rows the button stays on. The selection handler is worse. It sets btnAdd.Enabled only from whether listVariables has a selected item and never looks at the page count, so deselecting and reselecting a variable turns Add back on for a full page. The add routine itself checks only that a document and owner are chosen. Since a double click on listVariables probably reaches that same routine without going through the button, fixing the button state alone would not close that path.

I will make the limit hold in three places. The refresh check becomes a strict <, the selection handler also requires listPageVars.Items.Count < MaxVariables, and the add routine returns early when the page is already at or above MaxVariables. The guard in the add routine is the real rule, because every entry point goes through it. The two button checks keep the UI honest about it. I considered keeping only the early return, but then Add would stay enabled and do nothing when clicked, which is misleading.

The test opens Edit Page on the sample model and picks the first brix type and the first owner. It then deselects and reselects "Orders" and clicks Add twenty times, checking that the page holds 20 rows and that Add is off. Next it invokes OnMouseDoubleClick on listVariables and checks that the count is still 20. Cancel runs in a finally block so that a failure does not leave the dialog open.